The toy layout code on the origin platform carries a redundant float cast on a value that is already a float. This is part of a wider sweep to clear redundant casts that only add noise and hide the real conversions. The toy positions must stay exactly the same.

The toy placement loop places each toy at a fraction of the origin platform's width. For example, 3 toys with start=0 land at 1/6, 3/6 and 5/6. The expression casts ogPlat.size.x to float. But ogPlat exposes size and center as vectors, so size.x is probably already a float and the cast does nothing. I keep the (float)(i-start) cast. i-start is an integer, and that cast is what clearly marks the half-slice offset and the division by opt.place.n-start as float arithmetic. Losing it would hide where integer values become floats. The same kind of cleanup is happening elsewhere, with redundant GameObject casts after Instantiate and redundant float casts in a timer fill. I want each cast that remains to carry meaning.

Nothing else in this line changes. The y offset at the bottom face, the added center, the localToWorldMatrix transform, the -posObj shift and the rotation stay as they are. I should still confirm the type of ogPlat.size so the removed cast really is a no-op. A test should pin down that toy world positions are unchanged. The 3-toy, start=0 case is a good one: the toys should still sit at 1/6, 3/6 and 5/6 of the platform width.